The HCM 7th pedestrian node form has fallen out of step with its sibling HCM 7th forms (bicycle, roundabout, vehicle). It still reaches into the legacy global node manager to read signal data. It passes hard-coded view modes when opening the property form for a direction. It also reports UpdateData failures at a different exception level from the others. It should read pedestrian parameters straight from the project's active network. It should let the property form keep whatever view the user is already in, and it should log UpdateData errors quietly, like the bicycle form does.

Today the direction-click handler opens the property form with TFormView.FormNodeApproach for dir 0 and TFormView.FormThisNode for other directions except 5. The write-back path fetches the node from viewModel.Project.ActiveNetwork, but then checks NetManagerHelper.gNetManager.mNodes[viewModel.NodeId] for a TSignalized wrapper and casts its mCoreNode to CoreSignal to re-read the ped parameters. So it consults two sources for the same node, and the cast can silently yield null. The bicycle, roundabout and vehicle forms all move to TFormView.fvUseCurrent. The bicycle forms also pattern-match the network node directly as CoreSignal. I want the pedestrian form to follow the same scheme so the HCM7TH views behave alike.

The fix reuses the node I already hold: if it is a CoreSignal, I pass it straight to ReadPedParameters. That removes the dependency on the global manager. Non-signal nodes just skip the re-read, and the later CoreIntersection branch stays as it is. Both direction branches switch to fvUseCurrent, and the dir 5 exclusion stays. The catch in UpdateData moves to TExceptionLevel.elLogOnly, matching the bicycle form. A test should confirm three things: editing ped parameters on a signalized node reads back the written values, a non-signal node does not throw, and clicking an approach keeps the current property-form view.